In the shipped bot fight level, the knights should not simply trade blows where they stand. The red knight and the two blue knights should start out of each other's reach and walk to their foes along paths over the level's navigation mesh before fighting. The fight should still end with Blue winning inside the 300 frames the launch check allows. This matters because the bot fight is the showcase for AI characters: it should exercise pathfinding and movement, not just the attack timing.

Today the launch test runs the BotFight level for 300 frames and expects the log line "The fight is over: Blue wins". Its comment says the blue knights beat the red one in about 145 frames, which fits knights that start close enough to fight at once. I want the level data to place the red knight at (6, 8) and the blue ones at (14, 6) and (15, 12), all out of reach, on a floor of two triangles split along a diagonal. Then each knight has to query the nav mesh and walk before it can slash. That adds walking time, so I'll relax the comment to "within 300 frames" rather than quote a frame count I can't pin down. The assertion itself stays the same.

Once knights actually move, they may enter zones, and the character's harmfulZonesEntered set has no initializer. It probably has only been filled lazily on some path, so I'll initialize it where it is declared. That way a walking AI character can't hit a null set.

The end-to-end test only proves the fight ends with Blue winning. So I'll add a focused test that loads the level into the fixture world and waits until three new characters spawn. It picks the red knight by its faction's name and reads its NavQueryComponent. It waits until the path has exactly three points: start, the middle of the diagonal edge, and end. Then it waits until the knight has moved more than one unit from where it started. This pins down both the path shape over the two-triangle mesh and real movement along it. The test must first wait for the skill database to load, and a finally block must destroy the level and the spawned characters so later tests see a clean world.